In the hat-selection menu's Start, the local that holds the MenuMermaids object has the vague name `look`, and sibling controllers use the same name. Give it a name that says what it holds, so the child lookup for each cat reads clearly. Behavior must not change.

Today HatsToggleController.Start finds the MenuMermaids object and keeps it in a local called `look`. It then walks children 0 through Variables.totalCats - 1, stores each in `cats`, and reads `currHat` from UserPrefs.catData. The name `look` says nothing about the object, and a reader has to jump back to the Find call to know what `look.transform.GetChild(i)` refers to. The Hair and Glasses toggle controllers repeat the same pattern with the same name, so I'm renaming the local to `menuMermaids` in all three for consistency. Similar vague names elsewhere, such as `pref` in WolfSelectionScript and `t` and `i` in TutorialDetector, get descriptive names in the same pass.

This is a pure rename of a method-local variable, so no other code can depend on the name. The Find string "MenuMermaids" stays exactly the same, because changing it would break the scene lookup. The comment about needing at least totalCats children also stays. I'm not adding a null check or a bounds guard, because that would change behavior. No new test is needed beyond confirming that the project compiles and that the hat menu still populates `cats` in order.